In SysIDChk the local variable that holds the motherboard's Product value is named PNPID, though it holds no PnP ID. That is confusing next to the other checks. It should get a name that matches what it holds, with behaviour left as it is.

SysIDChk runs a Win32_BaseBoard query and puts each board's Product string into a local called PNPID, so only the last one is kept. It prints that value with the "SysID : {0}" label and returns true only when the value is non-empty and equals t_SysID, ignoring case. The name PNPID suggests a Plug and Play device ID, which this value is not. It is probably also easy to mix up with any real PnP ID handling elsewhere in the tool, though I would still need to check that. The value is the system/board ID that the log label and the comparison target t_SysID already describe, so naming it SysID makes the method agree with itself.

This is purely a rename inside one method. The query, the last-board-wins loop, the exception handling that leaves the value empty, the console output and the comparison all stay exactly as they are. The local is method-scoped, so nothing outside needs updating. Nothing new needs testing. Existing checks of SysIDChk's true/false result for matching, differently-cased and empty product values should pass unchanged.